When a snapshot is added after an existing snapshot in a storyboard's sequence, it lands one slot too far: past whatever entry follows the anchor, often in front of the next unrelated snapshot. It should go directly after the anchor, or after the anchor's transition when there is one, so that sequence order matches what the user asked for.

The snapshot overload of the add-after method on Sequence always inserts at index + 2, where index is the position of addAfter. Its own comment admits this is one past the entry that follows addAfter, unlike the index + 1 that the storyboard and transition overloads use. That offset is right only when addAfter is followed by its transition, because a snapshot added there should not split the snapshot from its transition. In every other case it skips over a neighbour, such as the next snapshot. Switching to a flat index + 1 would break the transition case instead. So I check FindNext(addAfter): if the next entry is a TransitionSequenceEntry I keep index + 2, otherwise I use index + 1. I still need to look at what FindNext returns when addAfter is the last entry, but that case should fall through to index + 1, which is simply the end of the sequence.

The test should build two root snapshots. It then adds one after the last, to cover the end of the sequence, and one after the first, to cover the middle with a following neighbour. Next it gives that middle snapshot a transition and adds another snapshot after it. The test asserts the full order: first, afterFirst, transition, afterTransition, last, afterLast.